When I define a bottom-slab tendon from a picked polyline, the command does not stop after adding it. It keeps looping, which can add the same shape again or prompt me again. It should add exactly one tendon with that shape under the given name and then finish, like the other branches do.

Right now only the first picked polyline (ids[0]) sets the shape. It is cloned and moved so the beam-top reference point becomes the origin, then normalized. In the bottom-tendon branch, I fill userTendonMutilLM, including bfOffsets from NormalSect.Fbl * 0.5 and tendonData, and append it to cbBeamTendon.userTendon. Then control falls through to the next pass of the enclosing loop. The sibling branch for "T(顶板钢束)" shows the loop is meant to be left with break once a choice is handled, and this branch lacks that. So each extra iteration probably either re-prompts or appends another tendon built from the same shape, and the old comment even describes every selected id reusing it.

The fix is to break right after the Add, so each run yields a single named tendon. I also want the comment to state that intent instead of per-id reuse. I'm not reworking the loop to build one tendon per selected polyline, because only ids[0] is ever transformed. A test should check that picking one or several polylines with the bottom option adds exactly one entry to userTendon, and that the command then ends.